In the add/delete material view, any material whose status has no expected duration silently drops out of the list. After shifting expected start dates, the list also keeps showing the old dates until something else rebuilds it. Such materials should appear with an empty duration, and shifted start dates should show up at once, as they already do after a status change.

When the list is built, each item's fields are read into local strings, and _varighed comes from ExpectedDuration.Value.ToString(). On a nullable with no value that throws. A surrounding catch then swallows the exception and that material never reaches the list, with no message. I am guarding it with HasValue and falling back to string.Empty. That matches how the nearby DrugMeasure field is read with a HasValue check. An empty string is the natural way to show "unknown" in a text column. I am not widening the catch or removing it, because other fields may still rely on it.

In the routine that moves ExpectedStart by months and then days, each item is committed but showMaterial() is never called, unlike SetStatus. I am calling showMaterial() once after the loop rather than inside it, so the list is rebuilt a single time for many items.

A test should cover two things. A material with a null ExpectedDuration is listed with an empty duration. After a date shift the displayed start dates match the committed values without any manual refresh.